The gather component that checks paragraph numbering and "ABSTRACT"/"ABBREVIATIONS" headings no longer builds against the current core library. The glossary-heading noun pattern it reads from the global phrase data is not found where the code looks for it, and the blank-type and repeat checks on a paragraph do not compile either. The gather step needs to build again and keep its existing behaviour, so headings and lists are still classified as before.

At the moment the guard at the top of the method compares paragraphs[aParaNumber].MultiplesInParagraph directly with 2 and calls currentParagraph.ExpectedType.IsNotBlank() as an extension method. The heading regex builds its pattern from GlobalVars.GlossaryHeadingNounString. None of these resolve. In the core, GlobalVars is a namespace (TorvoTor.PerfectIt.Core.DataTypes.GlobalVars), so a member has to be reached through a class inside it. IsNotBlank is probably only reachable as a static on ParagraphTypes, and MultiplesInParagraph is probably not a plain int. I will add a using alias so that GlobalVars points unambiguously at the core namespace, and read the pattern as GlobalVars.Phrases.GlossaryHeadingNounString. I will cast MultiplesInParagraph to int and call ParagraphTypes.IsNotBlank(currentParagraph.ExpectedType). This matches what the sibling gather component needs, which uses the same alias. I prefer it to fully qualifying every use.

The pattern itself has to exist in the core phrase class. It goes beside strAnnexWords: optional "AND " or "& " followed by ACRONYMS, SYMBOLS, TERMS, DEFINITIONS or GLOSSARY. I still need to check that the parentheses in the assembled heading regex balance, because the Regex is built at run time and a bad pattern only fails there. A test should construct that regex and run it on upper-cased heading text. It should also pin the early return for paragraphs with two or more multiples, for blank expected types, for numbered table entries, and for a type 6 paragraph that follows another type 6.